The registry builders call the service-line filler and the shared enum holder and doctor list as if they were their own inherited members. These should be used explicitly as shared members of the common schet builder, and every SCHET_USL line must come out exactly as it does now.

In this file the visit branch (IDSP 29) and the surgical-operation branch (PayType bit 1 set) each call FillUsl unqualified, cast the result to SCHET_USL, and then override CODE_USL. That probably only compiles because FillUsl is inherited or otherwise in scope. Once FillUsl lives on SchetBuilder as a shared member and this class stops reaching it implicitly, the unqualified call no longer resolves. The fix is to qualify it as SchetBuilder.FillUsl with the same arguments: sluch, the "AKUZ.SCHET_USL_83" entity name, dv and _builder.

I keep the call order intact. The CODE_MES1 override, and the CODE_USL assignment from the MedicalService code, must still run after FillUsl, because FillCustom fills fields that these lines then overwrite. The other builders need the same qualification, including CurrentEnumHolder and doctorsCollection where they use them. A test should confirm that the generated service lines, their codes and the doctor list stay unchanged.